The daily sign-in view needs to build against the current `Utils.Clone` helper and the current namespace layout. Today it uses a two-argument clone call and a `FrameWork.Item` alias, which keep this screen out of step with the rest of the UI code.

`UIDailySignView` builds its card row by cloning `m_signSevenCard` for the last entry of the sign template dictionary and `m_signCard` for every other entry, under `m_signGrid`. It calls `Utils.Clone` with only the source and parent and lets the type be inferred. Other UI classes such as `UIMgr` and `UIGuildMessage` are moving to the explicit form `Utils.Clone<Transform>(source, parent, Vector3.zero)`. So I use that same form here rather than keeping a separate overload alive for one screen. Passing `Vector3.zero` places each card at the origin before the grid lays it out. That probably matches what the two-argument call did, but it still needs a check.

The `using Item = FrameWork.Item` alias also goes. It looks unused in this file, so a build will confirm that. A test should confirm that the seventh card still uses the special prefab and that each card still gets `Initview(signT.ID)`.